The CEF service providers reach the editor view model by explicitly casting `EditorViewModel` to interfaces like `ILorvinoBluetoothNavigator` or `IPitchPdfExportProgressReporter` before every call. The casts are noisy and only fail at runtime. Calls should go directly through a typed property, so mismatches surface at compile time.

Right now each provider method, such as `CancelConnectToMobileClicker` and the Bluetooth connect call, does `((ILorvinoBluetoothNavigator) EditorViewModel).Disconnect()` or `.ConnectToBluetooth(stepIndex, actionIndex)`. That means the property's declared type doesn't expose these members. The casts only work because the object behind it happens to implement the interface. If it ever doesn't, we get an `InvalidCastException` when the browser calls in, not a build error. The navigation provider (`Navigate`) and the PDF export provider (`SetPdfExportFinished`, `SetPdfExportError`, and the others) repeat the same pattern.

I'd rather give `EditorViewModel` a type that already carries these members. Then every call site drops the cast. That happens in the PDF, navigation and Bluetooth providers together, since they share the pattern. Whatever declares `EditorViewModel` needs a look, to confirm its type exposes `Disconnect`, `ConnectToBluetooth`, `Navigate` and the PDF-export setters. The early `Task.FromResult(false)` guard and the `DummyTask` returns keep their behaviour. A test should check that each provider method forwards to the view model with the same arguments.